The test methods in the CLI wrapper tests and the .NET wrapper tests each carry a trailing comment such as "// job 1" or "// job 13" on their [Fact] attribute. These numbers tie the tests to some outside work list, which means nothing to someone reading the tests now. Each test already has a descriptive method name saying what it checks, so the tags only add noise and can confuse readers. Please remove these job-number comments across the test files so the attributes are plain [Fact]. Test behaviour must stay exactly as it is.

Right now every [Fact] in these test classes is followed by a "// job N" comment, with N running from 1 to 13. The numbers skip around between files. This file has 1, 3, 5, 7, 8, 9 and 13, and the vector tests in the other CLI file have 2, 4 and 6. The GacsDotNetWrapperTests classes hold 10, 11 and 12. The comments tell a reader nothing about the test. Names like PluginIsValidatedPrintedAndCompared or DisposingReleasesTheNativeReferenceOnce already describe what is being checked. The numbers only make sense against some earlier breakdown of the work, and that context is gone, so they are just clutter.

The simplest fix is to cut the comment and leave the attribute alone. I thought about swapping the numbers for a short description, but the method names already do that job, and a second description would soon drift out of step with them. I also thought about a trait or category attribute instead of a comment. That would change how the tests can be filtered, and nothing calls for it. Keeping to comment removal means the tests compile to the same thing and run the same way.

The only catch is coverage. The comments are spread over several files in two test namespaces, and I want all of them gone, not just the ones in this file. So I'll also clear the job 2, 4 and 6 tags in the vector test file and the job 10, 11 and 12 tags in the grpc, settings and reading tests. A search for "// job" should find nothing afterwards. One spot needs care: the ReadingSettingsTests test uses the path "Software\Job10". It looks like it comes from the same numbering, but it is test data and not a comment, and changing it could change what the test reads, so I'll leave it as is. No new test is needed. The current suite should pass unchanged, and the only thing to confirm is that the same set of tests still runs.